When the "Textbaustein einfügen" dialog is minimized, the saved window size is overwritten with the tiny minimized client size. The next time the dialog opens, it comes up unusably small. Minimizing should leave the remembered size as it was.

DlgTextbausteinEinfuegen_SizeChanged fires on every resize, including the one Load triggers. It writes the current ClientSize as "width;height" to parameter 1220 through Parameter.ParameterBoundary.WriteParameterString. Minimizing also raises SizeChanged, and the ClientSize it reports at that moment is probably near zero. That value is what gets persisted, so the next restore reads back a collapsed size. The simplest fix is to return early when WindowState is FormWindowState.Minimized. Normal resizes and the Load-time write keep working exactly as before.

I could instead validate the width and height against some minimum. But that needs an arbitrary threshold, and it could reject a legitimately small size, so checking the state directly is clearer. I am not changing the maximized case here. Restoring from minimized raises SizeChanged again with a real size, which gets stored. I also update the comment to mention the exception. A test should minimize the dialog and confirm that parameter 1220 keeps its prior value, and that an ordinary resize still updates it.